Across the EPATimpProtocol_V8 parameter classes, switch labels, comparisons, property getters and default assignments wrap plain integer literals in redundant casts such as (UInt32)3, (uint)17 or (UInt16)11. These casts add noise to generated-looking code, obscure which checks matter, and mix integer widths for no reason. The code should read cleanly with no change in behaviour.

In this file, GetEPAMacroString switches on subBlockNumber, which is a UInt32, with labels written as (UInt32)1 through (UInt32)4. One branch also checks subBlockNumber == (UInt32)3 && parameterNumber == (UInt32)1. Inside the case 3 block that check repeats the case label, so only parameterNumber decides anything. A literal like 3 is an int constant, and because it is non-negative it converts implicitly to uint. So a switch label of 3 against a UInt32 switch value means the same thing without the cast. The same holds for the == comparisons, where 3 becomes a uint constant. Dropping the casts changes no behaviour. I leave the redundant subBlockNumber test in place; removing it is a separate cleanup.

The sibling classes do the same with (ushort), (UInt16) and (uint), so I strip those casts too. In the other files I also drop the (decimal) casts in front of ConvertNumberToString calls, since the implicit numeric conversion from an integer type to decimal already applies. A test should check that GetEPAMacroString gives identical strings for each sub-block and parameter pair before and after, including an empty string for unknown sub-blocks.